The reward-item resolution code in Questland has confusing local names: "templateotData" looks like a typo, and "htmlItemClone" suggests HTML or a cloned object when it is really an item already held in the world. Rename them for readability, with behaviour unchanged.

The method parses `data` into a `GearItem`. If the parsed item has `Data.Id` above zero and `GameMaster.Flags.NewRewardSystemWithIDs` is on, it looks the id up through `GameMaster.World.Items.GetItem` and takes that item's `Data`, or null if nothing is found. If that leaves `itemData` null and the parsed item's `Data.TemplateID` is above zero, it falls back to the parsed item's own `Data`. The logic is fine, but the names mislead. `templateotData` holds a parsed `GearItem`, not raw data. `htmlItemClone` has nothing to do with HTML or cloning, which matters when someone reads the comment about "the item already held in the world".

I will rename them to `templateItem` and `heldItem`, which match the existing comments. I am not restructuring the null checks or merging the conditions, because this should be a pure rename. The comparisons, the flag check and the fallback order stay exactly as they are. Both names are locals, so no other code needs to change. Any test that covers the flag-on lookup, the fallback when the lookup misses, and the null result when `TemplateID` is not above zero should still pass unchanged.